Thumbnail PNGs are saved with a hardcoded 320×220 size in two places, separate from the rasterizers that actually produce the pixel buffers. If either rasterizer's output size changes, the saved images come out wrong or fail. The saved dimensions should always match what the rasterizer renders.

In StlThumbnailService there are two rendering paths. The embroidery path calls EmbroideryThumbnailRasterizer.Render, and the other path gets its pixels from ThumbnailRasterizer. Both then call SavePixelsAsPng with the literals 320 and 220. Those numbers describe the buffer layout, but nothing ties them to the rasterizer that filled the buffer. If either rasterizer changes size, the save step reads a mismatched stride or row count. The two paths also get their pixels from different classes, so they could reasonably have different sizes later.

I will pass each rasterizer's own Width and Height into SavePixelsAsPng. If those properties do not exist yet, they probably need to be added. I prefer this to a single shared constant in the service, because that would still couple two independent rasterizers. A test should check that each path's saved PNG matches its rasterizer's reported dimensions.